The three lookup methods on GalralinReportingOptions (GetModuleName, GetLocalizationResourceType, GetReportProviderByOutputType) each declare a throwaway local before calling TryGetValue. This is noisy. They should use the modern inline form so they read cleanly and match current C# style, with identical behavior.

Each of these methods declares a ReportTypeInfo local. It then calls TryGetValue on _reportTypeByType or _reportTypeByOutput with that local as the out argument. It returns a property of the entry when the key is found and null otherwise. The separate declaration adds nothing; the variable is only ever used inside the conditional expression. Declaring it inline with out var collapses each method to a single return statement. The other option is an explicit out ReportTypeInfo. It would also work, but var is unambiguous here because the dictionary's value type fixes the type, and it is shorter.

Behavior must not change. Found keys still yield ModuleName, LocalizationResourceType or ReportProvider, and missing keys still yield null. Nothing else in the file needs touching. Existing tests of these lookups, for a registered type and an unregistered one, should keep passing unchanged. A test that pins down the null-on-miss case for each method is worthwhile if it isn't already there.